The import dialog's code carries a pile of namespace imports it no longer uses: framework utilities, resources, constants, core, collections, business-link utility and shared forms configuration. It also refers to its record data manager inconsistently, sometimes as `this.dataManager` and sometimes bare. The unused imports tie the file to assemblies it does not need and hide what it really depends on. The mixed style makes the file harder to read next to the new setup and query forms. Tidy this up so the file depends only on what it uses and names the manager one way, with no change in behaviour.

The dialog fills `gridView` from the manager by record type. It writes the manager's `QueryStringRecordType` into the second cell of a row. After check, uncheck and check-all actions it calls `SyncSelectionToparent` when the selected tab is the "AdvancedQuery" one, and sets `IDC_CountLabel` from `SelectedCount`. It also asks the manager for `ShowAdvancedQueryGrid` with the last record type and the saved criteria. Most of these calls go through `this.dataManager`, but the uncheck handler already uses the bare `dataManager` for the count label. The file also imports `Act.Framework.Utilities`, `Resources`, `BusinessLink.Utility`, `Constants`, `Core`, `Collections` and `Act.Shared.Windows.Forms.Configuration`. As far as I can tell, nothing in it needs them.

I want one style: the bare `dataManager` everywhere, matching the call that already uses it. The other choice the code suggests is adding `this.` to the lone bare call. I prefer dropping the qualifier. The bare name keeps compiling if the manager is later made shared or moved into a base class, which the new advanced query form's hand-off to the import manager probably makes more likely. It also reads the same as the neighbouring code. I leave `this.gridView`, `this.rm` and `this.IDC_RecordsTab` as they are. They are other members, and touching them would spread the edit without purpose.

For the imports I keep `Act.Framework`, `Act.Framework.BusinessLink` and `Act.Framework.Lookups` and drop the rest. The risk is a type, extension method or attribute from a dropped namespace that I have missed. I still need to search the whole file for anything from `Core`, `Collections` or the forms configuration namespace, such as collection types, constants or resource helpers, before removing them. If something turns up, I either keep that one import or fully qualify the name. The project references themselves need a separate check before any are removed, because other files may still use those assemblies.

Nothing in the runtime logic changes, so the compile is the main check. Beyond that, a test should confirm a few behaviours. Switching record types still populates the grid, or returns early when the manager gives back no view. Check-all and uncheck-all on the advanced query tab still sync the selection to the parent and set the count label to the manager's `SelectedCount`. An advanced query still produces a grid whose row carries the query-string record type in its second column, and returns cleanly when the grid is null.